Several test classes each carry their own private copy of the same helper. It logs a user in with password "pw", switches them into the lobby channel and waits for the "100" reply. The copies are identical and are easy to let drift apart. Each new test class that wants a logged-in user sitting in a channel would need yet another copy. I want the tests to get "logged in and placed in a channel" from the shared login helper, with each test simply naming the channel, and the per-class duplicates gone.

At the moment the role/plugin command tests and the plugin job tests each define a private `User(string name)`. It calls the shared `LoggedIn(s.Main, name, "pw")`, which sends `login` and expects "104". It then sends `channel_switch` with `s.Lobby` and expects "100". The shared helper only covers the login step, which is why every class wraps it. The duplication comes from that missing second step.

I could move `User` up into the common base, but it hard-codes the password and depends on each fixture's `s.Lobby`, so it doesn't belong there. It's simpler to give `LoggedIn` an optional `int channel = 0`. When it is positive, the helper sends `channel_switch` and expects "100" after the login succeeds. Existing callers that pass three arguments keep their behaviour because the default skips the switch. Anonymous logins, where password is null, can use the channel too. Zero works as the "no channel" value on the assumption that real channel ids are positive. That's probably true here, but I should confirm it against how channels are created.

Then I delete both `User` methods. Each `using` in these tests becomes `LoggedIn(s.Main, "<name>", "pw", s.Lobby)`. The lines get longer, but the calls are explicit. The tests themselves stay the regression check. If the channel switch were dropped or mis-ordered, later expectations about channel-scoped traffic, like chat and whiteboard sharing, would fail. I should grep for any other class that still keeps its own copy of this wrapper.